Today a run has no real ending. When HP runs out, the player, camera and shadows simply stop. The only way back to the menu is to load the UI scene by hand. A death should offer a reborn. Giving up should show the run's score and coins, save them, and return to the menu. A win should offer the next level.

Right now the HP test in RunTests drains HP and checks three things: the player's z stays put, the shadow is off, and PlayerCamera stops running. Then it fakes the return to the menu itself. It sets GlobalConst.SceneName and ShowBoxType, calls LoadingPage.LoadScene, and asserts the LevelInfoBox. That second half tests a path the game never takes on its own. Once death leads to the reborn box and the score box, the scripted scene load no longer describes how a run ends. So the test should keep only what death itself does. I'm renaming it to say it stops the player, the camera and the shadows.

The end-of-run flow gets its own tests. They cover the reborn box and its guide, and reborn resuming with the camera, fog and shadows back. Giving up should show the score box with the coins saved to the profile, and close should land on LevelInfoBox with the game UI gone. Beating the boss should raise the challenge level and have next play it. The demo script follows the same path instead of loading scenes by hand.